When stages are bound to the status dropdown, the code already checks that PhoneStages is not null, yet it still uses null-conditional operators. That redundancy hints at a case the code cannot reach and muddies intent. The stage binding should read plainly, with unchanged behaviour.

Right now the stage binding is guarded by `if (viewModel.PhoneStages != null)`. Inside that branch, though, it still calls `PhoneStages?.Select(...)?.ToList()` before handing the result to `cboStatus.Properties.Items.AddRange`. The first `?.` can never short-circuit, because the guard has already ruled out null. The second can't either, since `Select` over a non-null sequence does not return null. All those operators do is suggest a null result could reach `AddRange`, and a reader then has to reason that possibility away. My fix is to drop both `?.` operators and keep the explicit guard. The other option the code invites is to drop the guard and rely on `?.` alone, but that would pass null to `AddRange` when PhoneStages is null, which is a behaviour change I'd rather not make.

Behaviour stays the same. When PhoneStages is null nothing is added, and otherwise one `ComboBoxItem` is created per stage. If anything is tested, it should pin down both cases.